The virtual keyboard's note helper has to keep handing its callers plain integer semitone numbers, but pitch-to-semitone conversion no longer gives an int. Restore the integer list, with no change in which keys are chosen, so the lit keys still match the drawn octave window.

If the required pitches fit, the helper returns their distinct semitone numbers. They fit when their octave span, max minus min plus one, is no more than the larger of 1 and the smaller of MaxOctaves and capacity. Otherwise it returns at most one key: the first upcoming pitch whose OctaveNum is below MaxOctaves. Both branches project through ToSemitoneNumber(). That method's result type has probably changed elsewhere to something other than int, so these projections no longer build the int list the method returns.

I could widen this method's return type, but that would ripple into every caller that compares against integer key indices. The smaller fix is an explicit int cast inside each projection, placed before Distinct so duplicates still collapse on the int value. Semitone numbers for drawable keys should fit in an int, though I still need to check what the new type can hold. This looks like one part of a wider signature cleanup; nearby code is also being adjusted to renamed route fields and an interface-qualified ToRegistration call. A test should check that both branches return the same integer keys as before, including duplicate pitches collapsing and the fallback when required is empty.